Custom cursors made by CreateCursor from bitmaps whose width is not a multiple of 8 come out wrong on Mono under X11, because Mono reads past its own buffer there. Cursors of any width should display correctly, with the extra area left clear.

CreateCursor takes width straight from bitmap.Width and builds the cursor data from it. It pads mask rows to whole 32-bit words via maskStride, and the pixel loop writes B, G and R for each col from GetPixel. Mono's X11 cursor code reads each mask row as whole bytes. When the width is not a multiple of 8, a row ends partway through a byte, and that reader runs past the end of its own buffer. I cannot change Mono, so the width I report has to land on a byte boundary.

I round the width up to the next multiple of 8. Every computed value that depends on width, including maskStride, then follows the padded width. The pixel loop now reaches columns beyond the bitmap, so for col at or past bitmap.Width I write Color.Empty, which keeps those pixels clear instead of calling GetPixel out of range. Widths that are already multiples of 8 stay unchanged. A test should build a cursor from an odd width such as 13 and check that the extra columns are transparent and the original pixels are untouched.